The input file parser for the p-median problem reads the start, end and weight of each relationship in a culture-dependent way. On machines whose locale uses a comma as decimal separator, decimal values are misread or rejected. Parsing should give the same result on every locale.

The parser splits each relationship line and fills `_relationshipVertices` with three numbers: start, end and weight, taken from `relationships[1]`, `[2]` and `[3]`. Each one goes through `double.Parse` with no format provider, so it follows the current thread culture. Under a culture such as German, a weight like "2.5" is not read with "." as the decimal point. Depending on the culture, it either throws, or the "." is treated as a group separator and gives a much larger number. Either way the graph comes out wrong, or the line is dropped by the surrounding try block.

The input format is fixed and does not depend on where the program runs, so I pass `CultureInfo.InvariantCulture` to all three calls, fully qualified, so no using directive is needed. I could change the thread culture globally, but that would also change how the application displays numbers to the user, which I don't want. Other parsers in the project probably have the same issue and need a look. A test should run the parse under a comma-decimal culture and check that a fractional weight is read exactly.